Cainiao print tasks that ask for a preview get no preview back. The component reports the preview in its print-result notice, but our Cainiao backend does not pick it up. The page should receive the preview address, with a success or failure status, as it does for the other platforms.

The Cainiao backend already overrides ParsePrintNotify and only accepts messages whose cmd is notifyPrintResult. It does not override ParsePreview, so a preview result coming from the component never becomes a PreviewResponse. For Cainiao, the preview comes back on that same notifyPrintResult notice and is not a separate reply. Its address is in previewURL, a single value, or in previewImage, an array of image addresses. I will add a ParsePreview override. It takes previewURL when present and otherwise the previewImage array. It returns PreviewResponse.SkipResponse() when cmd is not notifyPrintResult or when there are no addresses, so ordinary print notices still reach the notify path.

taskStatus "printed" maps to success and anything else to failed. TaskID comes from taskID. An empty previewImage array also counts as no preview. A test should run the preview case for cainiao the way the other platforms are run, probably by adding cainiao to the existing platform theory.